The main ribbon form in App.Docking is hard to read and maintain because its parameters and locals carry meaningless single-letter names. The constructor's application argument is called `e`. Event handlers take `(object e, ... j)`, so the sender is `e` and the event args are `j`. Every catch variable has a different throwaway letter. Two ribbon handlers are named only "primary" and "secondary" event. I want the names to say what each thing is, following the usual .NET conventions, so the code can be followed and debugged. Runtime behaviour must not change.

Today `MainRibbonForm` receives its `MainApplication` as `e`. It stores it in `presenter` and reads `e.StartupSetting`, `e.Settings`, `e.AppIcon` and `e.LogoImage` throughout the constructor. The nested `PresenterRibbonControl` does the same thing. The handlers `OnRibbonMerge` and `OnRibbonUnMerge` take the sender as `e` and the args as `j`, which inverts the convention where `e` means event args. That is actively misleading next to `OnLoad`, `OnShown` and `OnClosed`, whose base signatures already use `e` for the args. Catch variables are `j`, `q`, `m`, `l`, `n`, `z`, `ai`, `ac` and `r`, all unrelated to each other. In `WndProc` the locals `e`, `j`, `k` and `l` hide a simple flow. One value is the message id being matched, one is a handled flag, one is the raw WParam, and one is the command number extracted from it.

None of this is a logic bug, so the work is purely renaming. I use `application` for the constructor arguments and `sender`/`e` in event handlers. Every catch becomes `ex`. In `OnLoad` the local becomes `backstageArgs`. In `OnClosed` it becomes `size`, and the two settings locals `v` and `aa` become `widthSettings` and `heightSettings`. In `WndProc` I use `commandMessage`, `handled`, `wParam` and `command`. `CustomRibbonViewInfo` takes `ribbonControl`, and the filter's `Matches` takes `document`. I keep the `Presenter` property and the `presenter` field as they are.

For the two ribbon handlers I choose names from the events they are subscribed to rather than from what they call. `OnRibbonPrimaryEvent` is wired through `RibbonMinimizedChangedSubscriber`, so it becomes `OnRibbonMinimizedChanged`. `OnRibbonSecondaryEvent` is wired through `RibbonPageChangedSubscriber`, so it becomes `OnRibbonSelectedPageChanged`. The presenter methods `HandleRibbonPrimaryEvent` and `HandleRibbonSecondaryEvent` are public on `MainApplication` and probably called elsewhere. Renaming them would widen the change, so I leave them. I also leave the `NumericConstants`/`ResourceKeys` lookups and the many small reader/setter helpers untouched. Replacing them with literals or direct property access would be a behavioural refactor, not a naming one.

Edge cases are about keeping arguments in their original positions. The `LogErrorWithState` calls in the merge and ribbon handlers must still pass `this`, then the sender, then the args, in the same order. In `OnLoad` and `OnClosed` the override's `e` stays as the first state value, followed by the renamed local. `LogErrorWithLocals` in `WndProc` must keep the order `m`, message id, handled, wParam, command. In `OnClosed`, `size` is passed by `ref` to `SizeWidthReader` and `SizeHeightReader` and is reassigned between them. That pattern stays exactly as it is. The renamed `WndProc` local still shadows nothing, because the method parameter is `m`.

Elsewhere in the project the same cleanup happens in parallel. `ErrorEventArgs` gets `properties`/`error` constructor parameters. `StartupHost`'s backing field becomes `officeHost`. `SaveSettings` compares `Navigator` against `StartupAction.File` instead of casting to `int` and testing for zero. Those are separate edits in their own files. Here I only need to make sure the two handler methods are private and referenced only through the delegate construction in the constructor, which they are. Nothing outside this class should need updating for the renames.

The test should pin down that behaviour is unchanged. Constructing the form with a `MainApplication` should still restore saved position, size and window state. Toggling ribbon minimization should still reach `HandleRibbonPrimaryEvent`, and changing the selected page should still reach `HandleRibbonSecondaryEvent`. Closing in the normal state should still persist left, top, width and height. A compile plus a quick smoke run of opening, minimizing the ribbon, switching pages and closing should cover it.